When an opening has no king stud or trimmer material chosen for one of its ends, the code builds a fallback material so it can still read a width. Today that fallback is made with a different material category depending on where the calculation happens. One place uses the king stud category even for trimmers, others use header-king, trimmer, or a generic "other" category. This means the same missing material can produce different widths, and so different header, cripple and king stud extents, depending on which calculation runs. All of these fallbacks should resolve the same way, as a standard wall member.

In this method, each of the four materials is kept when it is set: startmost and endmost king stud, and startmost and endmost trimmer. When one is missing, the method builds a NonDesignMaterialSelection from MaterialApplicationCategory.WoodWallKingStud for the facility. The trimmers fall back to the king stud category as well, and the comment above says so. Other opening calculations do the same kind of fallback with HeaderKing, WoodTrimmer or Other. The widths feed straight into extents, such as the header start moving by ply times width, so a category that resolves to a different default material shifts geometry. The result is that the same opening can disagree with itself across calculations.

I am unifying on MaterialApplicationCategory.WallMembers in every one of these fallbacks, not picking one of the existing categories. Keeping WoodWallKingStud for trimmers would still be wrong for trimmers. Using separate king stud and trimmer categories would leave the header-king and "other" paths to line up by hand. One shared wall-member category gives one answer everywhere. The null checks and the non-null path stay exactly as they are, so an explicitly chosen material is untouched. Only openings missing a material on one or both ends change behaviour. Their widths may now differ from before, depending on what WallMembers resolves to for the facility.

The same swap has to land in the sibling opening and header calculations, including the king stud extension path for ExtendHeaderEnum.KingStud. I should search the rest of the project for other NewInstance fallbacks on TrimmerMat or KingStudMat that still use the old categories. The comment here about falling back to a king stud selection also needs updating. A test should build an opening with a null startmost or endmost trimmer and king stud. It should then assert that this method and the header and cripple extent calculations all use the width of the default WallMembers material for that facility. A set material should still win.